Tapping the castle the player already holds on the map does not give its stock to the camp, or the gain never reaches the wood count on the map's bar. Collecting from a held castle should add its wood and show the new total, while gold stays untouched.

The map scene that the tests build puts the map's points under MapRoot/MapPlane/Map and sets up a UIMapCanvas, but its camera has no UICamera. There is also no canvas for the effects that fly from a point to the resource bars. Tapping Map_BigCastlePointHolded(Clone)/CanClickArea probably goes through both: the click likely needs UICamera to be dispatched, and the stock's reward is probably handed over when the flying effect lands on the bar. I am inferring that; it still needs a look. So I add UICamera to the map camera and an EffectCanvas with EffectCanvasController, instead of letting the test call the reward code directly, which would skip the path a player actually takes.

The test reads the camp's wood and gold from GameSession.Server.State first. It taps MapButton and then the held castle. It waits until wood has grown by at least 100, and then until MapRoot/TextWoodCount shows the new amount in its white color tag. It asserts that gold is unchanged, because the gold mines stand in castles their bosses still hold. It ends by tapping MapRoot/BtMain so the next test starts from the main screen. Using FramesUntil for both waits covers the delay of the flight animation.